The Settings button on the TplusView toolbar has no way to open the settings dialog. This should work both when the view runs inside the StartupForm shell and when it is hosted elsewhere or standalone, so users can reach configuration from any view.

TplusView's settings handler calls ShowSettings on StartupForm: the instance version when its MdiParent is exactly a StartupForm, otherwise a static version that takes the view as owner. StartupForm has neither. It already has HideView, which the close button uses the same way. So I'm adding a parameterless instance method that passes the shell itself as owner, plus a static method that builds a SettingsForm, loads it from DradeVik.Tplus.Settings.GetXmlSource(), and shows it modally over the given owner. The form is created inside a using block so it is disposed when the dialog closes.

Putting the real work in the static method means both branches of the handler open the same dialog and read the same configuration. Only the owner window differs.

The handler's check is an exact type match. A subclass of StartupForm therefore takes the static path, which still works. The view lives in the DradeVik.Tplus.Forms namespace, so its references need the full TachoPlus.Fleet qualification to resolve. A test should confirm that the dialog opens modal over the correct owner in both cases and that the configuration is loaded before it is shown.